The DGT bank file (DGT_01MMAAAA.txt) is written in whatever ANSI code page the machine running the app uses. On a host with a different code page, accented worker names come out wrong and the bytes can differ. The file should always be Windows-1252, one byte per accented character and no byte order mark, as on the original server.

Today JFicheiroDGT's save handler builds the text with CriaFicheiroBanco_FicheiroDGT and writes it with File.WriteAllText using System.Text.Encoding.Default. On .NET Framework that resolves to the host's ANSI code page. The output therefore depends on the machine: on a Western European Windows server it is 1252, but elsewhere accented characters map to other bytes or to "?". Asking for code page 1252 by number pins the format the bank expects and needs no other change. I rule out UTF-8, because it would give two bytes per accented letter and, with the encoding object WriteAllText is given, probably a byte order mark.

The same Encoding.Default writes appear in the CGA, SS and bank/PS2 exports, so I change those to 1252 as well. A test should save a DGT file from the form and read its bytes back as 1252. It should check that the record types run 1, 2, 2, 9 and that lines end in CRLF with no bare LF. It should also check the header's start and end, which carry the DGT code, the file number and the branch.